When the optical tracking command shuts down, it still leaves the online manager's application login and logout handlers attached. They can keep firing after teardown and pile up across repeated activations. Shutdown should detach those online event handlers as it already does for the project selection handler.

The cleanup block removes PrimaryProject_SelectionChanged from the primary project's SelectionChanged event and resets initEventPrimaryProjectSelectionDone. It then nulls lesDevicesWithOpticalTracking. Elsewhere the command probably subscribes CommandOpticalTracking_AfterApplicationLogin to SystemInstances.OnlineMgr.AfterApplicationLogin. It also probably subscribes CommandOpticalTracking_BeforeApplicationLogout to BeforeApplicationLogout through a cast to IOnlineManager6, and records that in withOnineEventsConnected. That flag is never acted on during cleanup, so the handlers outlive the command. After cleanup they would work against a nulled lesDevicesWithOpticalTracking, and re-initialisation would subscribe them a second time.

I'll follow the same guarded pattern as the selection cleanup. If withOnineEventsConnected is set, I unsubscribe both handlers, using the IOnlineManager6 cast for the logout event just as the subscription does, and then clear the flag. Because of the guard, cleanup stays harmless when the events were never wired or when it runs twice. A test should confirm that after cleanup a login or logout no longer calls the handlers, and that init followed by cleanup followed by init gives exactly one invocation per event.